Views registered into regions hosted by a StackPanel, DockPanel or Ribbon never appear. Today these custom region adapters create no region and are not registered with Prism. Such regions should work like Prism's built-in ones: every view is shown, and views removed from the region disappear from the control.

Right now StackPanelRegionAdapter's CreateRegion returns null, so Prism has no region object to hold views for a StackPanel. Adapt only hooks the panel's Loaded event. Nothing copies the region's Views into regionTarget.Children. The adapter also has no constructor that takes IRegionBehaviorFactory, so it can't be resolved as a RegionAdapterBase, and the bootstrapper never maps StackPanel to it. The DockPanel and Ribbon adapters have the same gaps, so I'll fix all three the same way. CreateRegion will return an AllActiveRegion, since a panel shows all of its children at once; a single-active region would not fit. Each adapter gets the behavior-factory constructor. ConfigureRegionAdapterMappings will resolve the three adapters from the container and register them.

For syncing, I'll write one small helper shared by all three adapters instead of repeating a CollectionChanged handler in each. It removes OldItems from the control and adds NewItems, so a Replace moves over correctly. There is an overload for UIElementCollection and one for the Ribbon's ItemCollection. Adapt will call it before the existing Loaded or CollectionChanged logic, which stays in place. One limit remains: the handler only sees changes made after Adapt runs, and a Reset carries no items, so it would leave the children stale. A test should check that adding a view to a StackPanel-backed region puts it in Children, and that removing it takes it out again.